Animated WebP emotes do not display: the decoder throws on them, so they go missing from chat, and still WebP emotes show only as a single frame. PNG, GIF and JPEG emotes are read one way while WebP is read another, and the two paths behave differently, for example in how frame delays are read on different platforms. Emote images of every format, still or animated, should decode the same way into per-frame 32 bpp bitmaps with correct timing. Very short GIF delays should play the way browsers play them, so animations are not too fast.

Today `EmoteSprite.Decode` sniffs the RIFF/WEBP header and sends WebP to `DecodeWebP`, which loads the bytes with ImageSharp as Bgra32 and copies the rows into a single `Format32bppArgb` bitmap with a fixed 100 ms delay. The comment already admits that ImageSharp here reads still WebP only, so animated WebP throws. Every other format goes through `Image.FromStream`. From there it picks the first frame dimension, because GDI+ and libgdiplus list GIF frames differently, selects each frame and draws it with `SourceCopy` into a new bitmap. It then digs the delays out of property tag 0x5100. The two platforms disagree there too: one lists all delays at once, the other only the active frame's. A missing or zero delay becomes 100 ms.

The root need is one decoder that understands animated WebP. Adding animation support on the ImageSharp side would still leave two code paths and the GDI+/libgdiplus quirks around frames and delay tags. SkiaSharp's `SKCodec` reads PNG, GIF, JPEG and WebP, still or animated, and reports per-frame `Duration` and `RequiredFrame` directly. So I drop the header sniffing and the whole System.Drawing decode path and route everything through `SKCodec.Create(SKData.CreateCopy(bytes))`. A null codec means the bytes are not an image, and I throw, keeping the documented "throws on anything it cannot decode" contract.

For the pixels I ask for `SKColorType.Bgra8888` with `SKAlphaType.Unpremul`, which is the byte layout of a `Format32bppArgb` row. That lets `GetPixels` write straight into the locked bitmap's `Scan0` using its own `Stride`, with no intermediate buffer. A still image has an empty `FrameInfo`, so the frame count is `Math.Max(1, info.Length)`, the required frame is -1, and the delay defaults to 100. For animated frames that depend on an earlier one, Skia expects the destination to already hold that earlier frame's output. I lock the required frame read-only, copy its bytes out, unlock it, and copy them into the new frame before decoding with `new SKCodecOptions(i, required)`. Copying through a managed array avoids holding two locks across the decode. Since both bitmaps are the same size and format, the strides match. I accept `IncompleteInput` as well as `Success`, so a truncated file still shows what decoded, and I throw on anything else. `UnlockBits` goes in a `finally`.

For delays I treat 10 ms or less as 100 ms, matching how browsers treat tiny GIF delays, rather than only zero. That changes behaviour for GIFs that asked for 10 ms. The doc comment on `delays` should say so.

Elsewhere, the `using SkiaSharp;` import goes in, and the `FrameDelayTag` constant and the class comment about System.Drawing/ImageSharp go away. The project probably needs the SkiaSharp package plus native assets for each target platform. The ImageSharp reference can likely be removed if nothing else uses it. `FrameDimension` and `Image` usage here disappear, so unused imports may need a look.

Tests should pin down several cases. An animated WebP decodes to several frames with their durations. A still WebP and a PNG decode to one frame with 100 ms. A GIF with partial-frame updates produces full composited frames whose pixels match the expected output, and its 0 and 10 ms delays become 100. Semi-transparent pixels come through unpremultiplied. Garbage bytes throw.